In the 中级 robot battle, the game throws while building a later wave's monsters. This happens when a wave's 猎豹 is being built while the next wave, which also has a 猎豹, is being preloaded. The tank bundle gets unloaded by one monster's build while another queued load of the same path is still waiting for it, and the battle logs an exception (issue 28). Unloading must leave alone any bundle that a pending load still needs, so multi-wave battles run without errors.

Today ResourseItemInfo.IsCanUnload only checks that _curAssetLoadState is Loaded. That protects a bundle that is still waiting, reading or answering its own callers. It misses one case: WWWResourceManager can hold a queued load for the same path in _waitLoadTask. When one monster's build finishes and unloads the tank bundle, a second load still waiting on that path is later handed a bundle that is gone, and it throws. My fix is to also refuse the unload while any entry in _waitLoadTask has the same ResourcePath. Counting references on every caller would be the broader route, but it touches more of the loader. The wait queue already records exactly who still needs the bundle, so asking it keeps the rule local to the unload check. The doc comment needs to say this. One edge case is a queued load that is never served. Its bundle then stays loaded, but staying loaded is the right outcome here.

The existing Job72 test runs only one wave, so it never reaches this overlap. I'll give it three waves, with WaveSeconds of 6, 12 and 60, and check for 第1/3波 and then 第2/3波. I'll wait for the LabelPlayerName 怪物猎豹 to appear, and assert that the game log has no "[Exception]". The second wave's 猎豹 then gets built while the third wave, which has one too, is still preloading.